The calendar view code has become tiring to read and review. Font weights are spelled out with their full namespace in some places, and a few locals have names that obscure their purpose. One is called `column2`, with a comment apologising for the name. In the refresh path, `body` holds the orders counted for the visible day, week or month, while the week builder uses `body` for a card panel. Please tidy the calendar view so names say what they hold and redundant qualification goes. The screen must look and behave exactly as it does now.

The refresh method picks a mode. In day mode it sets the title and collects `Shown`. In week mode it formats a range title and collects `Shown` too. In month mode it filters `Shown` to orders whose `DueAt` falls in `_month`, leaving out the grid's spill-over days. The collected list sits in a local named `body`, and `RangeSummary` is built from it, either with `DaySummaryText` or with `Summary` and a "this week" or "this month" label. Elsewhere in the class, `body` is the `StackPanel` of order cards inside each week column. Two different meanings for one name in the same class make both places harder to read. The local in the refresh method is really the orders for the period on screen, so I'll call it `periodOrders`.

In the week builder, the `DockPanel` that holds a day's header and scrolling card list is called `column2`, with a comment saying the name avoids a clash with the loop variable `column`. That comment explains the name without fixing it. `dayColumn` says what the panel is, doesn't collide with `column`, and makes the comment unnecessary, so the comment goes. I'd rather rename this local than the loop variable, because `column` is probably used for indexing throughout that loop.

The other noise is `System.Windows.FontWeights.SemiBold` and `.Bold`/`.Normal` written out in full. The same applies to `System.Windows.Controls.ScrollBarVisibility.Auto`. The file already uses `Thickness`, `Visibility`, `HorizontalAlignment`, `DockPanel` and `ScrollViewer` without qualification, so both namespaces are in scope and the short forms will bind to the same types. I should still check that no other `FontWeights` or `ScrollBarVisibility` is imported that would make the short name ambiguous. A compile will catch that.

The other `CalendarView` partial files carry the same long font-weight spelling. They get the same cleanup so the class reads consistently. While I'm in there, the location headers compare against the literal strings "Location not set" and "Delivery (no zone)". I'll point those at the shared names in `CakeOptions` so the labels can't drift from where they're produced. The status badge backgrounds cast `Ui.StatusBrush` to `SolidColorBrush` before reading `.Color`. Dropping that cast depends on `StatusBrush` returning a `SolidColorBrush`, which still needs a look at `Ui`. Any partial file I don't update still compiles, because the qualified forms remain valid. Only consistency suffers.

Edge cases are about keeping behaviour, not adding it. The month filter still compares both `Month` and `Year`, so December of one year isn't mixed with another. The day and week branches still take all of `Shown`. The summary call and its label strings stay as they are. `periodOrders` must not capture anything different from `body` did. It is assigned in every branch before `RangeSummary` reads it, so definite assignment holds.

Since nothing should change on screen, a test should pin down that the summary text is identical for a given set of orders in each mode. It matters most in month mode, where an order due on a spill-over day from the neighbouring month must stay out of the total. A week spanning two months should produce the cross-month title form exactly as before. A quick visual check that today's date is still bold and the week columns still scroll confirms the font and scroll-bar settings carried over.